Generating a testbench has two problems. With no design file loaded, pressing the button still opens the save dialog and writes a file. The template files are also only found when the program runs from its own folder. Generation should do nothing until a module is loaded, and it should find its templates from any working folder.

At present the generate handler always opens the SaveFileDialog, even when port_list is empty. If the user picks a name, the handler creates the StreamWriter and writes a bench with no module in it. It then opens "template_1.ct" and later "template_2.ct" by bare relative names. Those names resolve against Environment.CurrentDirectory, which may not be the program's folder. I will return early when port_list.Items.Count is zero, so no dialog and no file. I will also build both template paths from the directory of typeof(Extract).Assembly.Location. That is where the .ct files probably ship, and it does not depend on how the program was launched.

I need two tests. The first changes the working folder to the design's folder and still expects the simulated output to contain "cycle 0 module_in". The second presses button1 with nothing loaded and checks that no file appears and the form is not disposed. In the second test the save dialog never opens, so the AnswerDialog timer stays pending and never acts. The test helpers therefore have to return that timer so the test can dispose it.